The deck tutorial can stall when there is nothing to organize and nothing to upgrade. In that case the reflectors from the first container are already all in the deck and none can be strengthened. The guide should then skip the organize and upgrade steps. It should point the player to the stage-select menu, and that button must be enabled and take the player to stage select. Today a new player in this state can get stuck in the tutorial.

In TalkMotionGuide, the two methods that look for a target panel loop over candidates and break when one matches. After the loop they go straight on to use PageSelecter.GetInstance() and work with targetPanel. When the player's reflectors are all in the deck already, or none can be strengthened, there is probably no matching panel. targetPanel then stays null, and the code goes on as if a target existed. The guide most likely breaks at that point instead of falling through to the next step, so the stage-select button never gets highlighted or enabled. I'll make both methods return null as soon as no panel matches. Their callers can then treat that as "nothing to guide here" and move on. This is better than guarding every later use of targetPanel. I still need to confirm that each caller really handles a null result by skipping ahead and not by stopping.

For the test I'll rebuild that state. I clear stage1-1, mark the MENU_CONTAINER talk as read, add the first master reflector, load MAIN_PAGE and skip the talk. I then press the REFLECTOR menu and move to the next guide. The test checks that the STAGE_SELECT menu button is enabled, presses it, and waits until STAGE_SELECT is the selected page. That pins the behaviour down: with nothing to organize or upgrade, the tutorial still reaches stage select.